In a market's overview, the information, trading-central (research) and price-alerts tabs have no titles, so the tab headers come up blank. Each of these tabs should show a localized title ("Market information", "Analysis", "Price alerts") so users can tell the tabs apart.

Today the two constructors in this file store their delegates and call Initialize(). The market-information one also sets up its JavaScript event handlers, and the trading-central widget one records its marketTradingWidgetType. Neither sets Title, so the tab header has no text. The price-alerts presentation object elsewhere has the same gap. The simplest fix is to assign Title from LocalizationProvider in each constructor, using the keys "MarketInformation" and "TradingCentral". I set it before Initialize() runs in case that method reads Title. I am choosing localization lookups over hard-coded strings so the text follows the app's language.

The "TradingCentral" key should resolve to "Analysis". I still need to check that the resource entries exist with those values, and that "PriceAlertsTitle" gives "Price alerts". The overview test should assert all three titles against the information tab, the TradingCentralWidgetPO tab and the IPriceAlertsPO tab.